The tests for the wireless master configuration view keep their own private helper for finding a named child control and casting it. Other test classes probably need the same lookup, and each private copy can drift, for example in how it reports a missing control. The tests already use the shared main-form test harness for waiting, so control lookup should come from that same shared place. Test behaviour must not change: every control read or written and every assertion stays as it is. The point is one lookup used by all the view tests.

Right now the test class defines a private static generic helper, `Find<T>`, with the constraint `where T : Control`. It calls `Controls.Find(name, true)` on the view, takes element `[0]` and casts it to `T`. Both tests use it heavily. The round-trip test sets the master ID, the block list text, the advanced connectivity value, the pairing timeout, the service track and its mode, the number of tracks and the track 2 TX power. It then clicks `SetMasterConfig_button`. After that it builds a fresh view, calls `UpdateMasterConfigView` and reads every one of those controls back. The scan test looks up `ScanStatus_listView` and `Scan_button` the same way. It already calls `MainFormHarness.Wait` to poll until the list fills, so that test depends on the shared harness anyway.

The problem is not a wrong result. The lookup is a private copy that lives only in this class. Any other view test that needs to reach a designer control by name either copies it again or goes without it. I'd rather have one definition beside `Wait` in `MainFormHarness`, so every view test gets controls the same way. If the lookup ever needs to change, for example to give a clearer failure than an index error when a name is misspelled, there is then one place to change it.

I could keep a thin private forwarder in this class so the call sites stay short. But that brings back the duplication I'm trying to remove, and it hides where the helper lives. Qualifying each call with `MainFormHarness.` is more verbose, but it is explicit and matches how `Wait` is already called. The same reasoning fits the library side, where the repeated `((i32Track_p - 1) * 2) + 1` arithmetic in front of each `Settings` call is being moved into one track-level wrapper. It is the same kind of cleanup: name the shared thing once and call it.

What I still need to check is whether `MainFormHarness` already exposes a public static `Find<T>` with the same signature: a `Control` and a name string, generic over `Control`, with a recursive search. If it doesn't, I add it there with exactly the current body, so that `Controls.Find(..., true)[0]` and the cast behave the same. A missing name would then still throw, and a wrong type would still fail the cast. The class must also stay visible to this test class, as it already is for `Wait`. I also want to make sure no other test file in the project has its own `Find` that could be switched over at the same time.

Edge cases are the same as before, because the body is unchanged. The search is recursive, so controls inside group boxes or panels are still found. If two controls shared a name, the first match wins, the same as now. The values written and expected do not change: 7, the ten-byte block list with its trailing space on read-back, `0x0102`, 9, 2, index 1, 2 and 12. The check that the log ends with "Done.\n" also stays as it is.

As for tests, no new assertion is needed. The point is that both existing facts still compile and pass against the shared lookup. If `MainFormHarness.Find` is new, one small check could be worth adding: a lookup of a nested control by name returns the right instance, and an unknown name fails loudly. That pins down the behaviour that other view tests will now rely on.